In ItemManager, the private helper that plays the animation after inventory changes is called `TriggerItemGainAnimation`, yet the removal path also calls it, with `isLoss` set to true. The name misleads anyone reading the loss path. It should be renamed so it reads correctly for both gains and losses, with no change in behaviour.

Right now `TriggerItemGainAnimation(string itemID, int count, bool isLoss = false)` is called from three places. Two are on the add path: one in an inner branch that returns true after `SaveInventory()`, and one at the end of the add method. The third is on the removal path, which passes `true` for `isLoss` when `showAnimation` is set. Its doc comment already describes the `isLoss` parameter as "是否为失去效果", so the helper covers both directions, but its name only says "gain". That mismatch is the whole problem. Renaming it to `TriggerItemEffectAnimation` makes the name fit both uses. I'm keeping the signature, the default for `isLoss`, and the body, including the `EventQueueManager.Instance == null` guard, exactly as they are.

The method is private, so outside callers can't reach it. I'll still search the project for the old name, including string or reflection lookups, to be safe. No behaviour changes, so the existing add and remove tests should pass as they are. If coverage is thin, it's worth checking that removal with `showAnimation` still produces the loss animation.